When the Options menu is opened from the start menu, the on-screen menu cursor stays tied to the start menu's canvas. A player steering it with a gamepad or mouse delta cannot hover or press anything in Options, and after pressing Back the cursor does not reliably work on the start menu again. The cursor should always act on whichever menu is showing. The resolution choices also lack a way to undo a change: there is a fixed 1920x1080 button but nothing to restore the display's default resolution. Options should offer a "Default Resolution" button next to the 1920x1080 one.

The menu cursor finds its targets by walking the children of the single canvas passed to its Setup(Canvas). The Options button's handler sets the menu index, starts the camera transition and activates optionsMenu, but never points the cursor at the options canvas. So the cursor keeps hit-testing the start menu's buttons, which are now off screen, and nothing in Options can be reached with it. The Back button hides the options canvas and, when startMenu is present, calls startMenu.SetCursorSettings(). It also leaves the cursor on whatever canvas it last had.

I will re-target the cursor in both handlers. The Options handler will call menuCursor.Setup on the Canvas component of optionsMenu. Back will call it with startMenu.canvas, inside the existing startMenu check, because outside the start menu there is no start canvas to return to. I considered having the cursor search every active canvas. That would cause ambiguity when menus overlap during the camera move. It would also undercut the single-canvas Setup design that the cursor is built around, so explicit re-targeting at the point where menus switch is simpler. The cursor is also learning to press and drag sliders, not only buttons. Re-targeting therefore matters for every look-sensitivity, quality and time-of-day slider in Options.

For resolution, I will add a "Default Resolution" button at V(750f, -250f), beside the 1920x1080 button at V(1400f, -250f). It will set the resolution info text and then ask the options object to restore the default resolution. I still need to check that the options object has a method for that. Tests should open Options through its button before sliding anything, since sliders are now driven by pointer drags on the live canvas. They should also check that the default button gives the expected screen size and info text, and that the cursor hovers options widgets after opening and start-menu buttons after Back.